The user registration model in the Core.Domain namespace has write-only properties. Callers and serializers can set BrandId, UserName, FirstName, LastName, Email, SSN, Birthdate, PhoneNumber, Password and UserType, but nothing can read them back. That makes the model useless for mapping, validation or echoing data. Every one of these properties needs to be readable, and setting them should keep working as it does now.

Each public property in this class is a setter over a private backing field: brandId, userName, firstName, and so on through userType. There is no getter, so after model binding or deserialization the values sit in private fields that no consumer can reach. Anything that needs to serialize the model, validate it or pass it on has nothing to read. I'll add a getter to each property that returns its existing field and leave the setter exactly as it is. I'm not switching to auto-properties, because that would drop the named fields and change a pattern that the sibling domain classes in this same pass also keep.

The doc comment on UserType still holds: an unassigned enum stays at its default, and nothing here checks it. Birthdate works the same way and stays at DateTime's default when unset. A test should set every property and assert that the same value reads back. A second test should round-trip the object through JSON, since the serializer could only ever write these properties before and never emit them.